Characters walk the wrong way once they are turned or stand away from the world origin. The hero's move follows its own facing rather than the world direction to its target, and a role with a target heads along the target's direction from the origin instead of from itself. Both should walk straight at their target at their own speed, whichever way they face and wherever they stand.

Player.Move already builds the vector from its own position to TrTarget, but it hands that vector to transform.Translate without a space, so Unity treats it as local. Once the transform is rotated, say 90 degrees about Y, the hero moves sideways. The role's update in XXEngine.Character has the same local-space problem and a second one: it normalizes TrTarget.position itself, which is the direction from the origin. That only matches the true heading while the role sits on the line from the origin to its target. The simplest fix is to translate in Space.World in both places and, for the role, normalize the target minus its own position. Rotating the vector into local space, or turning the character toward the target first, would also work, but either one changes facing or adds steps for nothing. If the target sits exactly on the character, the normalized vector is zero and it stays put, which is fine.

The tests should rotate each character before moving it. For the hero, rotate the AI's transform 90 degrees, call Move, and expect it at 10 * Time.deltaTime along x. For the role, first get it off the origin line, then rotate it, set the target 4 units along z, run one engine step, and expect it at Speed * Time.deltaTime along z from where it started.